In the user forms, the three places that save a newly created document into the temp folder each build the target path in a throwaway string named `_dummy` before copying it into the `Object` that `SaveAs2` needs. The indirection adds noise and the name says nothing about its purpose. Please tidy these spots so the save path is easier to read, with no change in behaviour.

Today each of the three methods reads the "TempFolder" setting through MyClass.ClsDB.GetSettings, joins it with the new document name using a backslash, and stores the result in a local string `_dummy`. It then assigns that string to `Object filename` and passes it by ref to doc.SaveAs2 with WdSaveFormat.wdFormatDocumentDefault. The string local is used for nothing else, so it only adds a line and a blank line each time. The unclear name also makes it look as if a placeholder path is involved, when this is the real target whose copy Word then points at. That behaviour is described in the comments and matters for later saves.

I will build the path straight into `filename`. The Object local itself stays, even though C# lets SaveAs2's by-ref arguments be passed a temporary expression when calling through COM interop. In the second method the document-name variable is `dummyname` rather than `newname`, and I leave that name alone to keep this change small. The path is still built with the same concatenation, and the comments about later saves going to the temp copy stay accurate. Nothing else in these methods should need to change. A check only needs to confirm that the saved file still ends up at the temp folder joined with the generated name in all three flows.